When the app hits an unhandled exception, it tries to write the error to a plain-text log file so it can tell the user where that file is. If the log folder can't be created or the file can't be written, for example because of a locked file or missing permissions, that I/O error escapes the crash handling itself. The error should still be reported. When the file can't be written, the user should be pointed to the log folder instead.

LogException sends the exception to Serilog. It then creates the log directory, cleans up old log files, picks a writable path with GetWritableUiErrorLogPath, appends a timestamped entry, and returns that path for display. None of that file work is guarded. The existing comment says plainly that any I/O failure propagates out of the exception handlers. So a full disk, a read-only location or an access-denied error turns crash reporting into a second unhandled exception, and the user never sees the message.

I'll wrap everything from Directory.CreateDirectory through the append in a try. The catch takes only IOException and UnauthorizedAccessException, and in that case the method returns the log directory, so the caller still has a place to show. I don't want a blanket catch, because it would hide real bugs in this code. The Serilog call and GetLogDirectory stay outside the try. Callers keep getting a string back either way, but it can now be a folder instead of a file, so how they word that message probably needs a look. I'll update the comment to match. A test should force the write to fail, for example with a read-only directory, and check that the directory path comes back with no exception thrown.